On machines set to a locale that writes decimals with a comma, level wave data is misread. Fractional values in the level text files, such as a wave_timer of 10.5 or a robot spawn delay of 2.5, do not come through as written: the value ends up 0 or wrong, so timings are off. Level files should be read the same way on every system, whatever the user's regional settings.

The wave parser in ARM_Level splits each line and reads numbers with the plain float.TryParse overload. That overload uses the current culture, so under a culture whose decimal separator is a comma, "10.5" is not read as ten and a half. Depending on the group separator it either fails, which leaves the field at 0 as the existing comment on delay says, or it treats the dot as a thousands separator and gives a much larger number. Either way, wave.delay, wave.value, wave.pre_wave_timer, wave.wave_timer and item.delay all depend on the player's locale. The data files use dots, so I'll parse all five with NumberStyles.Float and CultureInfo.InvariantCulture. That is better than changing the thread culture globally, because that could affect display formatting elsewhere. I keep TryParse, so a malformed value still falls back to 0 as it does now. Other parsing elsewhere in the project may have the same issue and probably needs a look.

A test should copy the resource text files, change a wave_timer and a probebot delay to fractional values, set a comma-decimal culture, start the level, and assert 10.5 and 2.5 on the first wave. It must restore the original culture in a finally block.